Switching a room's dimmer on or off does nothing. The dimmer's extradata is rebuilt with the same on/off state it already had, and nothing is saved. The toggle should really flip the light and keep that state, so the dimmer comes back as it was left when the room is loaded again.

Today the handler walks every furniture item in the room whose base interaction type is "dimmer". For each one it sets Extradata from Session.Room.Moodlight.GenerateExtraData() and remembers the item id. It never changes Moodlight.Enabled, so the first field of the extradata (2 for on, 1 for off) stays the same. It also never writes to the items table. The Moodlight constructor reads extradata from items to restore Enabled and CurrentPreset, so any change would be lost on reload anyway.

I will flip Enabled once, before the loop. Flipping it inside the loop would make several dimmers in one room cancel each other out. Then, for each dimmer, I write the new extradata back with a parameterised UPDATE on items by id, right where the in-memory value is set, so the saved row always matches what is in memory. A test should toggle twice and check that the first field goes 2→1→2 (or the reverse), that the items row holds the same string, and that a freshly built Moodlight reads back the same Enabled and CurrentPreset.